`GetTableNameFromSelect` returns the wrong table name for many ordinary queries. Column names that contain "from" (such as `FromDate` or `ValidFrom`) or a subquery later in the statement cause it to pick up text other than the main table. It should return the table after the query's actual FROM keyword.

The current pattern begins with a greedy `.*.*` under Singleline, so the engine runs to the end of the input and backtracks to the last place "FROM" can match, ignoring case. Because there are no word boundaries and `\s*` allows zero whitespace, "FROM" also matches inside identifiers. A column like `FromDate` yields "Date" as the table. A subquery or a column such as `ValidFrom` in the WHERE clause takes precedence over the real table. I want to keep the single regex and the existing capture group and options, and change only how the keyword is found. A lazy `.*?` stops at the first occurrence, and `\b` on both sides of FROM makes sure it is a standalone word.

The bracket handling and the character class for the name stay the same, so `[dbo].[Table]` and dotted names work as before. Tests should pin down several cases: a column named `FromDate` before the real FROM, `ValidFrom` in a WHERE clause, a WHERE subquery with its own FROM, lowercase `from`, bracketed schema-qualified names, and a query with no FROM at all. The no-FROM case should still fall through to whatever follows the `m.Success` check.